In MainForm, the field holding the dashboard diagram viewer is called `_ll`. That name says nothing about what the field is, which makes the startup code and the dashboard button handler hard to follow. Please give the field a descriptive name that says it is the diagram viewer, and update every place that uses it. Behaviour must stay exactly as it is: the viewer still opens at startup, reloads, and shows user manuals from the dashboard button.

The form keeps a `DiagramViewerPlugin` in a private field named `_ll`. In the constructor path it creates the viewer, sets `Conn` from `FormPlugin.DBRes.conn`, sets `DiagramSource` and `MdiParent` to the form, and calls `Show`. Later it calls `Reload` after the staff list loads, and `bbi_dashboard_ItemClick` calls `OpenUserManuals` only when the field is non-null and not disposed. The name `_ll` is unclear, and a reader has to trace its type to know what it is. I'm renaming it to `diagramViewer`, which matches the type and the role. A name like `diagramViewerPlugin` would repeat the type. Keeping the underscore prefix wouldn't match the neighbouring fields such as `firststart` and `maxpercent`, which have none.

This is a pure rename, so I'll let the IDE refactoring do it and won't edit by hand. That way no reference is missed. The field is private, but I still need to check the rest of MainForm, including any designer partial, for other uses of `_ll`. The null and `IsDisposed` guard in the dashboard handler stays exactly as it is. No test is needed beyond a clean build and a quick check of the app: the viewer opens pinned at startup, reloads, and the dashboard button opens the manuals.